Image elements in popups are built from the same prefab as text elements. That forces the text prefab to also carry an Image component just so images work. Images should come from a prefab of their own, so the text prefab no longer has to double as an image holder.

Right now `create_image` loads the "TextElem" resource, instantiates it, then fetches its `Image` to set the sprite and its `RectTransform` to set `sizeDelta` from `size`. The doc comment says outright that the TextElem prefab must also carry an Image. So the text prefab is coupled to image needs. If anyone strips the Image off it, `GetComponent<Image>()` returns null and `create_image` breaks. It also probably means every text element carries an Image it doesn't need.

The smallest fix is to point `create_image` at its own "ImageElem" resource and update the summary to match. I'm keeping the rest of the method unchanged, including the oddly named `text_create` local. An `ImageElem` prefab has to exist under a Resources folder with an Image and a RectTransform, or `Resources.Load` returns null and `Instantiate` fails. That asset still needs checking. A test should create an image element and confirm the sprite and sizeDelta are applied.